Every request in the Test2 demo handles a request that fails to start in the same way: it disposes the proxy and clears the busy flag by hand. That block is copied into seven places: suggest price, post score, get last 10 scores, get data, post data, post and return, and custom-header login. The copies already differ in how they decide whether the request started. The next button someone adds could easily leave out the cleanup and leave the UI stuck busy. I want this handled the same way everywhere, with no change in what the user sees.

Today each button handler in Test2 follows the same steps. It calls setBusy(true), gets a proxy, attaches handlers and fires a GET or POST. Then it checks whether the request actually started. If it did not, nothing will ever call the completion handler, so the handler disposes the proxy and calls setBusy(false) itself. Without that, the proxy leaks and the GUI stays locked. The check is correct, but it is pasted inline six times in the advanced section and once more in the suggest-price path.

The real problem is drift, not a wrong result. The suggest-price path tests the EnumWebServiceProxyState returned by proxy.POST. The other six test proxy.State after calling writeConsole. Only the suggest-price and post-score copies explain why the cleanup is needed. The post-score comment adds "likewise for each button below", and the rest carry no comment. Any new request that forgets this block recreates the stuck-busy bug, and that is easy to miss because it only shows up when a request fails to start.

I'll add one private method on Test2 that takes the WebServiceProxy. If its State is not STARTED, it disposes the proxy and calls setBusy(false). The doc comment about no handler running moves onto that method, so the reason lives in one place. I considered having the method start the request itself, or wrap the whole setBusy-to-cleanup sequence, but the call sites differ too much for that. They use GET versus POST, with or without headers and timeouts. Some write the returned status to the console, and suggest price prints its own failure message. A small cleanup helper that runs after the call fits all seven sites without reshaping them.

The suggest-price path needs care. It currently keys off the returned proxyResponseState, and the helper will read proxy.State instead. I expect these agree, because the other six buttons already rely on proxy.State after the call, but I should confirm in WebServiceProxy that POST sets State before returning the same value. The "Unable to suggest price" message still depends on proxyResponseState. The braces around it go away, so it becomes a single-statement if, and the helper call follows it unconditionally. Its comment shrinks to just the point about the thanks message never appearing.

Order matters at the call sites. The helper must run after the request call and after anything that reads the proxy's state for display. Disposing first would make writeConsole report on a dead proxy. In every button the console write comes first and the helper call is the last statement in the block, so the order stays as it is now. There is also the started-then-completed case to think about. If a request completes synchronously before the helper runs, State may no longer be STARTED. The helper would then dispose again and clear busy a second time. The inline checks already have this behaviour, so the helper neither fixes nor worsens it. Still, I'll check whether completion can happen synchronously and whether Dispose tolerates a second call. I'm not relying on it being harmless.

For testing, I want a proxy that refuses to start, for example because a request is already in flight or the URL is bad. Pressing each of the seven buttons should leave busy cleared and the proxy disposed. Suggest price should still print its failure text. A request that starts normally should be left untouched by the helper and cleaned up only by its own completion handler.